The starting-items view on the investigator pick panel has a fixed number of reward images, and loading a list with more rewards than that can run past the end of its images. It should instead show the first rewards, one per image, and every image should be filled.

In LocationResultView, the loop over `animations` unhides `imageRewards[firstImage]` and plays the next animation on it for each entry, with no check against how many images exist. A longer reward list probably indexes past `imageRewards`, which can throw partway through and leave the view half set up. I will stop the loop once `currPlaced` reaches `imageRewards.Length`. This keeps the limit inside the view, so every caller benefits, and the view still fills all the slots it has. Trimming the list at each caller, or growing the image array, would spread the fix around or change the layout. I still need to check that `currPlaced` advances once per placed image, so the bound matches the slot being written.

In the menu test, after `ShowInvestigatorPanel`, I will load `pick.startingItems` with four item types: Clue, Spell, CommonItem and UniqueItem. The test then asserts that no entry in `imageRewards` reports `IsHidden()`, before the start button is pressed. That pins down that the load finishes and that every available image shows a reward.